The event view model's commands are now exposed through the standard command interface rather than the concrete command class. After the done status is saved, the Done, Not Done, Cancel and Activate buttons must still re-check whether they are enabled, or they stay stale.

After saving, this handler calls `SetDoneStatus` on the parent `eventVM`. It then calls `CanActionInvalid` on `DoneCommand`, `NotDoneCommand`, `CancelEventCommand` and `ActivateEventCommand`, and finally raises `Confirmed`/`Cancelled` for each row. Those properties are probably being retyped to `ICommand`, which has no way to make bound controls re-read `CanExecute`. Only the concrete `Command` has `CanActionInvalid`, so these calls no longer compile. I could keep the properties typed as `Command`, but the aim is for view models to expose the interface. An extension method over `ICommand` would hide the type check behind a method that may quietly do nothing.

I use a hard cast to `Command` here. These four commands should always be `Command` instances, so if one is not, an exception is better than a silent stale button. The cancel handler elsewhere uses `as Command` with `?.` because its command can be null. The sound command refresh needs the same kind of cast. A test should save a done status and check that each of the four commands raises its can-execute change and that `CanExecute` reflects the new status.